The random value that decides which route a vehicle animation starts on is named as if it picked a hangar. It actually chooses between going to a terminal and other routes. That misleads anyone reading or tuning the spawn logic, so the name should describe what it really selects.

In this setup method, after picking SelectedTerminalPosition and SelectedLandingAreaPosition, the code draws a random float between 0 and 1 called randomHangarSelector. It then compares it against 0.3 to decide whether to play the "Vehicle@GoToTerminal" state plus the terminal position, starting at a random normalized time. Nothing in that first branch involves a hangar. The variable is really choosing which route animation runs, so the name is wrong and invites someone to think the 0.3 threshold is a hangar probability. I'm renaming it to randomRouteSelector and updating its single use in the comparison.

This is a pure rename of a local variable. The range, the threshold, randomTime and the animator.Play call all stay exactly as they are, so behaviour is unchanged. I should still check the remaining branches further down in case they reference the old name, and confirm that no comments elsewhere in the method talk about hangar selection. No new test is needed beyond confirming the script still compiles and the route distribution is identical.